The latitude and longitude fields on this page misbehave on devices whose locale uses a comma as the decimal separator. A dot-formatted coordinate such as 12.345678 is read in the device culture, so the value gets mangled, or reformatting fails and is silently swallowed. The rounded result is also written back with a comma. Coordinates should be read and shown the same way whatever the phone's regional settings. Separately, when posting throws an exception, the page should also clear the global "network request in progress" state.

Right now every place that normalises the coordinate entries does the same thing: it calls Convert.ToDouble on latitude.Text or longitude.Text, rounds to 6 decimals with System.Math.Round, and writes it back with ToString("0.000000"). Both the parse and the format use the current thread culture. On a German or French phone, "45.123456" does not parse as 45.123456. Depending on the culture it either fails, and the bare catch hides that, or it parses to the wrong value. The output also comes out with a comma, which is probably not what the server expects from the post. I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble and ToString at all four sites, two inside the handlers and two in the standalone normalisation code, so input and output are always dot-based. I'd rather do that than change the thread culture for the whole app, which would affect other formatting elsewhere.

One edge case: a user on a comma locale who types "45,12" will now get a wrong value instead of having it parsed correctly. I accept that because coordinates are conventionally dot-separated. The request body building probably deserves a look for the same culture issue.

In the exception handler around the post, Btn_SetPost is re-enabled and the spinner stopped, but Global.RequestNetwork_Is_Working stays set. Any later request guarded by that flag would probably stay blocked, so I reset it there too.

A test should run the normalisation under a comma culture and check that "12.3456789" becomes "12.345679". It should also check that the flag is false after a failed post.